In FraudManager, when the main or reserve server-time request is cancelled, the request keeps running in the background. The running flag is cleared, but the coroutine still runs and can finish later, so a cancelled request may still report its result or overlap with a fresh one. Cancelling a request should actually stop it.

Right now the start methods call StartCoroutine(GetCurrentServerTimeMain()) and StartCoroutine(GetCurrentServerTimeReserve()) and throw the handle away. The stop paths then call StopCoroutine with a new call to the same iterator method. That passes a new enumerator object, not the running one, so Unity has nothing to match and the original coroutine keeps going. Meanwhile isMainRequestRunned or isReserveRequestRunned is set to false, so the flags say the request has stopped when it hasn't, and a restart can run two requests side by side. The fix is to store the Coroutine returned by StartCoroutine in a private field for each request and pass that handle to StopCoroutine. Stopping by method-name string would need the string overload of StartCoroutine and is fragile. StopAllCoroutines would also kill the other request.

I guard each stop with a null check, since a flag might be true before any handle exists. I leave the flag handling as it is. A stale handle from a coroutine that already finished is probably harmless to stop. A test should start the main request, cancel it, and check that its completion code never runs afterwards, while the reserve request keeps running.